The SMS notification sender has no way to be built with its provider order or a time limit on each send attempt. The order of providers should follow the SMS channel's enabled provider entries as configured, and each attempt should be cut off after the configured send-attempt timeout. That way a slow or hung provider cannot stall delivery, and admins control the fallback order.

SmsNotificationSender derives from BaseNotificationSender<ISmsSender> and holds a readonly ISmsSenderFactory, but it has no constructor that feeds the base class the provider list, logger, clock and attempt timeout. The base constructor takes a delegate that returns enabled provider names, plus a logger, an ITimeService and a timeout. The provider entries now live in NotificationProviderEntryService, and the timeout lives in NotificationProvidersConfig.SendAttemptTimeout. I add a constructor that takes the entry service, the factory, a typed logger, the time service and IOptions<NotificationProvidersConfig>. It passes GetEnabledProviderNamesAsync as a method group so the order is read when a send happens, not frozen at construction, and it reads the timeout once from options.Value. EmailNotificationSender gets the same shape, so the two channels stay symmetric.

This needs the Business and Options usings. DI registration should probably be checked so the entry service and the options are available to a sender. A test should confirm that providers are tried in the channel's enabled-entry order and that an attempt running past SendAttemptTimeout falls through to the next provider.